The action editor controller no longer matches the shared change-tracking and history vocabulary that other plug-ins now use, so it likely fails to build. It should build again and keep logging history as before: an overview of "added" or "edited", plus a detail line per modified value.

Right now the controller filters `changes` on `Operation.Modified` and tags each detail line with `HistoryStatement.ConfigurationChanged`. For the overview it picks `HistoryStatement.New` when `_Parameter` is null and `HistoryStatement.Configuration` otherwise. Elsewhere, code is moving to a single set of names. The plug-in base uses `HistoryStatement.Add`, `Edit` and `Operation.ValueNotChanged`. The file/folder condition controllers emit `Operation.ValueModified`. Those other names (`Modified`, `Change`, `Created`, `Edited`, `Unchanged`) are probably being dropped from the enums, so this file's references need to move too. I still need to check the enum definitions.

I map each reference to its counterpart: `Modified` becomes `ValueModified`, and `ConfigurationChanged` becomes `DescriptionModified`. For the overview, `New`/`Configuration` becomes `Add`/`Edit`, which lines up with the base class's "action added"/"action edited" choice. A test should check three things. A null `_Parameter` gives an `Add` overview, and a non-null one gives `Edit`. The detail count equals the number of `ValueModified` entries plus `_ExpressionBuilderPage.LogStatements`.